The cost execution screen (frmGENKA_JIKKO, opened from the daily cost menu's fourth toolbar button) has no automated coverage of its print path. Its print button goes through the printer dialog and then previews every line of the GSHUKEI.txt layout beside the executable, and it also writes Excel output. Nothing checks this today, so a break in the preview or the page-line counting would go unnoticed. A test should drive the whole flow end to end under Mono.

The class already has a pattern for driving client forms: ClientFormsTests.Start opens the MDI for a company code, a helper such as CostProject seeds data, Menu clicks a toolbar button, and Opened fetches the resulting form. I can follow the same shape for frmGENKA_JIKKO with code KC03. Button1 probably blocks on the printer dialog and then on a modal preview, so I have to start the click on the UI thread asynchronously with Ui.Start and wait with Until for a visible modal form. Only then can I accept the PrintDialog. Mono's PrintDialog has no public way to press OK, so I reach its accept_button field by reflection. Mono also rejects an empty printer name, and the form takes the printer saved by an earlier print under PRINTER/SHOSAI, so I set PrinterName_SHOSAI to "PDF" first.

Once the PrintPreviewDialog appears, I swap its document onto a PreviewPrintController I own and print to it. That lets me assert what was actually rendered: one preview page, and the form's _intK counter at 2, which is probably the line or page index after the layout loop. Then I cancel the preview and finish the pending click. In the Finally block, any frmGENKA_JIKKO left open is closed before the MDI is finished, so a failure part-way does not leak forms into later tests.